The GUI control code that decides platform-specific behaviour still relies on `SystemConstants.PLATFORM_P3` for its P3 checks. The runtime library is being reorganised: `DtmMethodArgument` now lives under the DtmLibrary namespace, and the library no longer pulls in the interface classes. This file should not depend on that shared constant for P3 detection any more. P3 devices must behave exactly as before: the same service-record stop on release, the same SIL lock-state rule, and the same radar and microwave defaults after a service callback.

Today this control compares a platform string against `SystemConstants.PLATFORM_P3` in five places. Two are in the release-preparation path, where either a P3 platform or a pending `ParameterUpload` leads, on a `ServiceRecordStates.StopRequest`, to `GuiStates.preparingForRelease_stopServiceRecord`. One decides whether the lock state comes from the SIL state: only for SIL devices whose `deviceId.Plattform` is not P3. The last two sit in the service callback. There, a P3 radar has `ProfileManualAction_Action` and `ProfileManualAction_Distance` reset to default status, and a P3 microwave gets `FalseSignalFunctionSel` reloaded from its parameter default.

The need comes from the library restructuring. `DtmMethodArgument` is moving into the DtmLibrary namespace, and library code is dropping its `using` of `Runtime.Interface.InterfaceClasses`. `SystemConstants` probably belongs to the layer being cut loose, so this file should stop reaching for it for a single platform name. I still need to check whether anything else in the file uses `SystemConstants` or the interface namespace. If nothing does, the import can go as well.

I could introduce a private constant here or in the library instead. For five comparisons of one well-known platform tag, though, the literal "P3" is the smallest change. It is also easy to grep for later. Before replacing it, I have to confirm that `PLATFORM_P3` really holds exactly "P3". C# `==` on strings is ordinal and case-sensitive, so any difference in spelling or case would silently switch off the P3 branches. A null `Plattform` is harmless: `==` just yields false and `!=` yields true, as they did before.

Tests should pin the behaviour rather than the spelling. A context whose `Plattform` is "P3" with `StopRequest` must enter `preparingForRelease_stopServiceRecord`. A non-P3 context must do so only when `ParameterUpload` is set. A SIL device on P3 must not take its lock state from `SilState`, while the same device on another platform must. In the service callback, the radar variables should drop to default status only for P3 radar. The microwave `FalseSignalFunctionSel` reset should happen only for P3 microwave, and other measuring types should stay untouched.